The script-driven host can only wait a fixed number of real seconds. A script that needs to watch for something to appear, the way a player watching the screen would, has to guess a duration. It should be able to wait up to a time limit for a named object to show. If the object never shows, the script should report that and carry on.

The command loop already has a command that waits real time. It adds the parsed seconds to Time.realtimeSinceStartup and calls Engine.Until with int.MaxValue frames, so it is bounded by wall-clock time only. I want a sibling command, "until", which takes a limit in seconds and a path. It should finish early as soon as Find on that path returns something, or else when the limit passes. It uses the same 1e-4f slack and invariant-culture parsing. I'm reusing Engine.Until rather than counting frames because the point is to match what a player would see in real time. A frame cap would vary with frame rate.

I don't want a timeout to throw or abort the script. Instead I check Find once more after waiting, and if it's still missing I write "not shown: " plus the path to _out, then keep going. That way a script run shows the missing object without stopping later steps.

If the object is already present, the wait should end immediately. A missing third argument would probably throw, just as other commands do when arguments are missing. A test should cover three cases: an object that appears before the limit ends the wait early with no message, an absent object prints the message after the limit, and a malformed number still fails as it does for the plain wait.